The free credits panel has no test for its daily bonus. Tapping the daily bonus should bring the wheel of fortune and record when the bonus was received. Reopening the panel the same day should no longer offer it, so the reward can be taken only once a day.

The world tests already play past the tutorial, tap through panels and check PlayerPrefs, for example the coins and the saved EnvCustomizations. Nothing yet covers the daily bonus. The risk it guards against is that the bonus could be taken again and again within a day. I want a test that opens Panel_FreeCredits, taps Button_DailyBonus, waits for the wheel, then reopens the panel and looks at it. Only the output after the last "look" should lack Button_DailyBonus. The saved "DailyBonus" JSON should hold a nonzero lastTimeReceived, so the claim has really been recorded and not just hidden from the screen.

There is one catch. Each package in the free credits prefab probably carries every action's button, because the package script has them all. In that case Button_DailyBonus could show up under other packages, and the absence check would mean nothing. So the prefab setup keeps only each package's own button (DailyBonus, FacebookLike, FacebookConnect, Invite, AppOfTheDay, SponsorPay, RewardedVideo) and destroys the other Button_ children. That is tidier than filtering the test's output by the parent package.